Response translators pass raw numeric codes such as 2, 3 and 4 to the Lua command function to mark the start of a message object, the end of a block, and the start of a list. Readers can't tell what these numbers mean, and the values are repeated in every translator, so one could drift from the Lua side. Calls should use named protocol markers, and the stream that Lua sees must not change.

Each translator, this one included, calls commandFunc.Call with a literal (short)4 before a repeated field such as "no1", with (short)2 at the start of each nested object, and with (short)3 to close either one. ParsePBStringObj follows the same pattern: it opens with 2, emits key, an optional name and value, then closes with 3. The Lua side depends on these exact codes, yet nothing in the C# names them. I'm replacing the literals with GameConst.LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. GameConst is the obvious place for them, since all the translators share it. A per-class enum or a constant on the ResponseTranslate base would leave them scattered or tied to one hierarchy.

The constants have to keep the same values (4, 2 and 3) and stay typed as short. Otherwise the overload or the value Lua receives could change. I'll need to check how GameConst declares them. Every other translator that still uses raw literals needs the same sweep. Behaviour has to stay identical: a null list emits nothing, an empty list emits only the list and end markers, and a null name is still skipped. A test should record the sequence of calls for these cases and compare it against the current output.